In ScanPage, several local variables have vague names. The loop that wires up the filter buttons calls its button `one`. The filter-change handler uses `one` again, this time for a string. The text setup calls the state text `te`. This makes the code hard to read and easy to misread. The variables should get descriptive names, and behaviour must stay exactly the same.

ScanPage uses the name `one` for two unrelated things. In the setup loop it is a Button taken from `filters[t]` and captured by the onClick delegate that calls OnFilterChange. In OnFilterChange it is the string name of `m_LastFilter`, which is lower-cased and compared to "static" and "dynamic" to choose `mode` 1 or 2. Separately, `te` holds the StateText Text component, which gets the loading-camera text and is then deactivated. None of these names tells the reader what the variable holds. I plan to rename them `filter`, `filterName` and `stateText`, each matching what the variable represents.

This is a rename only. No logic, string keys or comparisons change. The one thing to watch is the closure in the loop. The button local is declared inside the loop body, so each delegate captures its own copy. Renaming it keeps that per-iteration capture, so every listener still passes its own button to OnFilterChange. All three variables are locals, so nothing outside these methods needs updating. The existing behaviour should still hold: clicking each filter still sets the matching mode, and StateText still starts hidden. A compile and a quick click-through are enough to confirm it.